The device stock total screen gets its device-type list and per-department counts wrong when few or no device types are configured. It behaves as if a type entry already exists before any are loaded. With one configured device icon type, it should list exactly that type and count its devices correctly.

In DevStokTotal, wDeviceType_Cnt and wDepartDeviceTypeSuu_Cnt are declared as Short with no initializer, so they start at 0. The summary comment describes type arrays that follow wDeviceType order, and these counters probably serve as last-index values that go with wDeviceType() and wDepartDeviceTypeSuu(). If so, 0 reads as "one entry at index 0" before anything is loaded. Loops from 0 to the counter would then touch an array that is still Nothing, or see an empty phantom entry. I want -1 to mean "empty", so the first entry added lands at index 0.

The other way is to guard every loop with Is Nothing checks or move to List(Of ...). That means more churn across the class, so changing the initial value is the smaller fix. I still need to check whether any reload path resets these counters to 0 rather than -1, and whether code that grows the arrays expects the old starting value.

The test fixture now seeds one DevIcon row in M90_Config and one PC device. A test should pin down that exactly one device type appears and that its count in department 0101 is 1.